The organisation wizard still opens the old law-blanks (form package) page at every point that leads to it. Every route should open the replacement page instead, including the help lookup for that step, so users get the same, current page whichever way they arrive.

In this sheet, the licence-info branch stores the key on the organisation when a matching package is found and then builds the next sheet with new UCWOLawBlanks().CreateSheetSink(orgInstance, this). The other branch does the same only when FormPackageTable has rows. There is no central factory, so every caller builds the page directly. Other wizard sheets do the same: the edit-firm and TELDANEXArm routes, the package-type sheet, the standalone form that casts the result and sets ShowCaptionPanel, and the help dispatcher that checks the page type with "is". I am swapping the constructor at each site to UCWOLawBlanks2 and keeping the conditions and the previous-sheet argument as they are. Adding a factory would be tidier, but it is a larger change than this needs.

If any site is missed, some routes still reach the old page. If the "is" check in the help dispatcher is missed, F1 on the new page stops opening Creation_14.htm. The cast site needs UCWOLawBlanks2 to expose ShowCaptionPanel. I still need to search for other references to UCWOLawBlanks, such as back navigation or other type checks. A test should confirm that each route activates a UCWOLawBlanks2 sheet with the calling sheet as its previous sheet, and that help for that sheet still maps to Creation_14.htm.